LogConfig still implements the old ITorlafenXmlSerializable interface and writes through TorlafenXmlWriter. The serialization types now use Alfa names, so LogConfig should implement IAlfaXmlSerializable and write through AlfaXmlWriter. Otherwise it stays out of step with the other serializable settings classes.

LogConfig declares ITorlafenXmlSerializable, and its WriteXml takes a TorlafenXmlWriter. The serializable classes alongside it, including LogItem, ClassViewControlSettings, the settings arrays and WorkflowVisualizationInfo, are switching to IAlfaXmlSerializable and AlfaXmlWriter in the same change. If LogConfig keeps the old names, it probably stops compiling once the Torlafen types go away. Even if it still compiles, it would no longer fit whatever code now takes IAlfaXmlSerializable. The fix is a plain rename of the interface in the class declaration and of the parameter type in WriteXml. The body stays the same: it still opens the XMLTAG element and writes the Active attribute with XmlConvert.

I am not adding an adapter or keeping both interfaces, because the other classes simply rename and I want LogConfig to match them. I still need to check the ReadXml signature and any other Torlafen references elsewhere in the file. A test should write a LogConfig and read it back through the Alfa writer, and confirm the XML, including Active and the nested LogItem elements, is unchanged.